The image commands file still imports the command types from the old PelveNex.UI.Commands namespace. Those types are now served from Solvanex.UI.Commands. The file also carries a leftover import of LandeZa.OpticsPro.UI.Models.Lists that nothing seems to need. It should compile against the new command library and carry no dead imports.

This file in LandeZa.OpticsPro.UI.WpfCommands.ImageCommands pulls its command types, probably the BaseCommand family, through using PelveNex.UI.Commands. Across the codebase that namespace is being replaced by Solvanex.UI.Commands. If this file keeps the old import, it will either fail to resolve the command base types or bind to a stale copy. The fix is to switch the import to Solvanex.UI.Commands. I'll keep the other PelveNex imports, such as PelveNex.UI and the Extensibility namespaces, since they are separate and still used. I'm not reaching for an alias or fully qualified names, because a straight namespace swap matches what the sibling command files do.

I'm also dropping the using for LandeZa.OpticsPro.UI.Models.Lists. It appears to be unused, though I still need to check that no type in the file resolves through it. Some siblings add a Services alias to avoid ambiguity. I need to check whether this file hits the same kind of clash once Solvanex is in scope. The check is a clean build of the project, plus making sure the image commands are still exported and picked up.